Joining two axis flip transforms with `*` gives the wrong result when exactly one of them swaps axes and the X and Y factors differ. The joined transform should map a point exactly as applying the right transform first and then the left one does. Coordinates passed through composed transforms currently come out scaled on the wrong axes. The doc comment should state the correct order and pairing.

The `*` operator on `FlipTransform` has four branches. The both-swap and both-plain branches look right. In the both-swap case the doc example gives X as 2*7 and Y as 3*5, which fits right being applied first. The two mixed branches are crossed over. When left swaps and right does not, the code multiplies X by X and Y by Y. When right swaps and left does not, it pairs them crosswise. Say a swapping transform probably takes its output X from the input Y. Then with right applied first, a non-swapping left just scales right's outputs axis by axis, which gives X times X and Y times Y. It is a swapping left that reads right's outputs crosswise. So the factor pairs in the two mixed branches need to trade places. The Swap flag is already correct in both branches.

I'll also fix the summary. It should say that right is applied first, and that the crosswise pairing happens when left swaps, not when right swaps. Using symmetric factors would hide this bug, so the test should use distinct factors such as 2, 3, 5 and 7. It should check both mixed cases against applying right and then left to a sample point, through `AppliedX` and `AppliedY`.